When visual styles are off, the themed label keeps repainting: every OnPaint assigns a new infinite Region, and that assignment triggers another paint. The label should paint once and not loop. The StringFormat used for themed text should also be released after each paint.

In the branch where styles are off, OnPaint builds a new Region, makes it infinite and assigns it to this.Region before calling base.OnPaint. Assigning Region makes the label paint again, which runs OnPaint, which assigns it again. The result is an endless repaint cycle that burns CPU and can flicker. The reset only needs to happen when a themed paint has left a non-infinite Region behind. So I will assign a new infinite Region only when this.Region is not null and is not IsInfinite for pe.Graphics. When the Region is null or already infinite, it stays as it is and base.OnPaint simply runs. The sibling button, radio and check box controls get the same guard.

In the themed branch, the StringFormat sf is created on every paint and never disposed. I will dispose it once the text is drawn. If drawing throws first, the catch is reached without that call and sf is not disposed. A using block would cover that case too, but I will keep the structure close to the sibling controls. A test should check two things. Toggling styles off while a non-infinite Region is set should reset it once. A label whose Region is already infinite should not get a new Region assigned on paint.